The test menu scene has no fields where a player can type start money and money per wave for a custom level. Editor tests cannot set these values before opening the level editor. The menu should offer both fields, as the real game does, so the creative setup can be tested end to end.

The Scenes helper builds the menu by passing a list of named fields to Make<MenuScript>. That list has the sound and music button images and their sprites. It has no text inputs. The editor tests open the menu, pick a map type, set menu.startMoney.text, then call ClickMoneyTextFieldSelect and write to menu.inputField. Without real input components on those fields, the test would probably hit a null reference before CreativeOpenScene runs. CustomLevelManager then reads the start money from stored settings, and the play check fails when startMoney is 0 or less.

I'm adding a small Input helper next to Text, in the same pattern: a new GameObject with a TMP_InputField on it. I wire "startMoney" and "moneyPerWave" through the existing field list rather than building them elsewhere. I still need to check that menu.inputField is set as expected after ClickMoneyTextFieldSelect. The test should pin down that typed values reach the editor's start money and money per wave.